Code that reads and writes a custom property's Type text uses different names for the input and choice-list types than callers and the comments in that code use, such as swCustomPropertyCustom and swCustomPropertyMulltipleChoice. The type values should be usable under those names so the code reads the way callers think, with stored Type text and behaviour unchanged.

Today the Type getter reads the "Type" field. "Input", empty or unrecognised text gives eInput, "Choice" gives eChoiceList, and "Color" gives eColor. The setter writes "Input" for eInput, "Choice" for eChoiceList, and "Input" for anything without a case. The comments already talk in swCustomPropertyCustom terms, but the code uses eInput. The setter comment names a swCustomPropertyColor that doesn't exist in CustomPropertyType, when the member is eColor. I'll make the code and comments match the names callers use.

Once CustomPropertyType has aliases with the same underlying values, switching the getter and setter to swCustomPropertyCustom and swCustomPropertyMulltipleChoice changes nothing at runtime. I have to replace the old names in each switch, not add new case labels next to them. Two labels with the same value in one switch won't compile. Other call sites comparing against eInput or eChoiceList can move to their own preferred aliases, since equality still holds. A test should round-trip each type through the setter and getter and confirm that the stored text "Input" and "Choice" is unchanged.